In the grid's group footers, the sums for the measured quantity, measured gross weight and measured net weight appear under the document Quantity, GrossWeight and NetWeight columns. That makes document values look like measured totals. The measured sums should show under their own measured columns.

The method with the comment about group sums adds three summaries through AddSumSummary, with the field name third and the footer column name fourth. The field names are already MeasuredQuantity, MeasuredGrossWeight and MeasuredNetWeight. The footer columns, though, are Quantity, GrossWeight and NetWeight. So the measured totals are placed in the footer under the document-value columns. The comment says the sums cover only measured values, and the current placement contradicts it. A reader would think the document quantities and weights are being totalled.

The fix is to give each call its matching measured column as the footer column name and keep the sequence numbers 0–2 and the field names as they are. I don't want to add separate sums for the document columns, because the comment rules that out. I should check that the grid actually has columns named MeasuredQuantity, MeasuredGrossWeight and MeasuredNetWeight. If it doesn't, the footer probably ends up empty. A test should render grouped data and confirm each measured sum appears under its measured column, with nothing under Quantity, GrossWeight or NetWeight.